The UI tests can only log in to whichever branch the login screen lists first, so nothing checks that choosing another branch at login actually lands the user there. Branches whose code has three digits especially need covering, since the branch list labels codes with padding.

Right now `Entrar` opens `FormLoginNovo`, fills `txtNomeLogin` and `txtSenha`, and clicks `btnOk`. `cboFilial` is never touched, so the session opens in the default branch. I want the helper to take an optional branch code. When it is given, the helper picks the matching `cboFilial` item before typing the credentials and waits in `Esperar` until `SelectedIndex` is at least 0, because the combo may fill after the form shows. I match with `FindString` on the code formatted as "00" followed by " - ". That gives "01 - " for small codes and "100 - " for 100. Keeping the separator in the prefix means a code like 10 can't hit "100 - ". I still need to check that the form labels its items this way.

The test inserts a `cad_filial` row with `FilialId` 100 and asserts that `FilialSingleton.Instancia.FilialLogada.FilialId` equals 100 after login. In a `finally` block it deletes the row and logs back in with no branch given. That restores the usual session for the tests that share `Tela.Instancia`.